In the XLIFF editor, Join Segments and Split Segment don't work reliably. The source text they move between rows is not written back into the file, so a save does not reflect the new segmentation. A split that pushes the rows below it down has no unit in the file for the extra row. Undo and redo do not cleanly restore either operation. I want joining and splitting to show correctly in both grids and survive a save as proper source segments. Undo and redo should bring back the exact earlier layout, so that reworking segmentation is safe and does not quietly drop or misplace segments.

Right now the XLIFF editor's SetCell handles only the translation column. It writes into the Segment held in the cell's Tag and returns its display string. Any source value the align changes push into the grid goes nowhere, so a save cannot show a join. The align changes also read cells as `Tag ?? Value`. In this editor the Tag is a Segment model, not an ITokenizedString, so the split change, which casts its stored entry, cannot split such a cell. Both the split change and the shift also walk every column except SortOrder. That drags hidden columns and the status column along, and the join likewise merges the status cell. On undo, the split appends left and right back together but leaves its stored original as it was, so a redo may not split the whole segment again.

The row bookkeeping is the deeper problem. RemoveBlankRows throws away trailing rows that are blank in both grids. After a join, such a row may still be bound to a trans-unit. AddBlankRows then spawns fresh rows with no unit behind them. So when a split shifts everything down one row, the new last row has no place in the file.

My fix is to keep the removed row pairs on a stack and pop them back in AddBlankRows. A redo then reuses the same rows, tags and all, instead of creating orphan units. Only when the stack is empty do I spawn new rows and pass them to a virtual LoadBlankRow. The XLIFF editor overrides it to append a new trans-unit and tag both rows and their segment cells. The stack has to be cleared when the page changes, next to OperationManager.Clear, or rows from another page would come back. I could instead special-case Segment inside the split change's cast, but routing reads through GetCell lets each editor supply its own model. Source writes can then go through a new "Source" branch in SetCell, which accepts a tokenized string or converts a plain value from XLIFF. The shift and join should skip invisible and enum-typed columns.

One edge case matters. When a split needs a blank row, each shift adds a row to both grids, so the operation should end by removing the row left blank in both. Otherwise the count grows by one too many. I still need to check that the file-side code for adding a unit picks the last file's body and numbers the new unit after the existing ids.

The test should build four segments and join rows 1 and 2. It should check that source and translation read "Segment 2 Segment 3" and that "Segment 4" moves up. Then it should undo back to four rows, redo, save, and find the joined source in the XLIFF. Next it splits row 1 at point 10, answering the dialog from a timer. It should expect the sources to read Segment 1 to 4 again, with the translations "Segment 1", "Segment 2 Segment 3", "", "Segment 4". Undo should return to three rows, and after a redo and a save the file should hold both "Segment 3" and "Segment 4" as sources.